When saving fails in this form, the error dialog appears, but the form then carries on as if nothing went wrong. Processing should stop there and the failure should be recorded. Separately, the help/FAQ lookup crashes when the focused control has no tag and only its parent has one.

In the save path, the catch block builds a draveLia error form from err.Message, shows it, and calls this.Dispose(). Execution then falls through into the code after the catch. According to the nearby comment, that code recalculates the refund estimate after the save attempt, and it runs against a disposed form without blnErrFlag ever being set. I will set blnErrFlag to true and return immediately after disposing. That way the failure is recorded for whatever later reads the flag, and nothing touches the form after disposal. I do not want to guard each later statement. A single early return is smaller and matches the intent of stopping after a fatal error.

In the FAQ handler, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever Name is non-empty. That throws if only the parent carries the tag. I will add a Tag != null check to the inner condition so that case probably falls through to the parent-tag handling. A test should cover two cases: a named control with a null Tag under a tagged parent, and a forced save exception that checks the flag is set and no refund recalculation runs.